The field metadata attributes in this Ebx class wrap each `typeof(...)` argument in an explicit `(System.Type)` cast. The cast adds nothing and clutters the declarations. Other Ebx classes carry the same pattern. I want these attribute arguments tidied so they read consistently. The metadata they describe must stay exactly the same.

Two properties on this class, `RenderTarget` and `ScreenData`, carry an `EbxFieldMetaAttribute` whose type argument is written as `(System.Type)(typeof(...))`. A `typeof` expression already produces a `System.Type`, so the cast is a no-op. It only makes the already parenthesised argument list harder to scan. I am dropping just that cast and leaving the surrounding parentheses around `typeof`. The other arguments keep their `(ushort)`, `(uint)` and `(bool)` forms: the type code 49, the offsets 0 and 8, and the false/0 tail. Touching those would widen the edit for no gain. The hash and field index attributes, and the comment about offsets 0 and 8 holding the two references, also stay as they are.

The same redundant cast shows up elsewhere, for example `(Type)typeof(AntAsset)` in some `Sdk.Ebx` classes, so I sweep those in the same pass.

A test should reflect over these two properties and confirm the attribute still reports the same values:
- `RenderTarget` at offset 0 pointing to `TextureBaseAsset`.
- `ScreenData` at offset 8 pointing to `RimeScreenData`.
- Type code 49 and the non-array flag on both.